The NAV data source view model no longer builds against the updated shared libraries. The drilldown type enum it uses now has members named by client (grid, web client, role-tailored client) instead of by drilldown kind. GartaDex's extension methods are no longer reached through a namespace import. The bare `Helpers.SessionWrapper` reference also no longer resolves cleanly. The edit form should compile again and behave exactly as before: the same drilldown options in the same order, the Business Central prefix, Web Client left out for Finance and Operations, and the same server property caption rule.

Today the view model builds its drilldown dropdown from three `NavDrilldownType` members: `NoDrilldown`, `WebClientDrilldown` and `WebBasedServicesDrilldown`. The no-drilldown entry always comes first. The web client entry is skipped when `Type` is `NavDynamics365FinanceOperations`. The web-based services entry always comes last. For `NavDynamics365BusinessCentral`, the two client captions get "Dynamics 365 Business Central" in front of them. Each item's value is the enum's integer formatted with "D", so the posted choice binds back to `DrilldownType`. Further down, the server property caption switches to `StringResources.RTCDrilldownServerPropertyCaption` when the stored info's drilldown type is the web client one.

The shared enum has been renamed by client, so none of those member references compile. The mapping I use is `NoDrilldown` to `Grid`, `WebClientDrilldown` to `WebClient`, and `WebBasedServicesDrilldown` to `RoleTailoredClient`. The authentication enums used by the sibling remote-service and SQL view models were renamed in the same spirit, and those files already have the matching updates. I keep the local names `webClientDrilldownTranslation` and `webBasedServiceDrilldownTranslation` and the surrounding comments as they are. Only the enum references change, so the dropdown's order, the Finance and Operations exclusion and the Business Central prefix stay as they are.

The second break is the import. `GartaDex.Extensions` is now something imported with `using static` rather than a plain namespace, probably a static class holding the extension methods. I switch to `using static GartaDex.Extensions`. The `GetTranslatedValue()` calls on the enum members still need a check that they resolve through that class or through `GartaDex.Resources.EnumExtensions`, which this file already aliases. If two overloads compete, the call becomes ambiguous, and the build will tell me.

The third break is `Helpers.SessionWrapper.Domain` in the constructor. With the changed imports, the short `Helpers` qualifier is probably no longer unambiguous. The clean fix is to spell out `PririNor.Web.Helpers.SessionWrapper.Domain` at that one place. Adding another using could pull in more names and create fresh clashes. The value still has to be assigned to `DefaultDomain` before `LoadRtcDataSourceInfo` runs, because that method passes it to `UpdateDomainSetting`. I leave the order untouched.

The edge case I care about is stored data. Saved infos carry the drilldown type, and the dropdown values are the enum's integers. If the rename also changed the numeric values, old records would map to different options and the caption check against `WebClient` would flip. I still need to look at the enum's definition to confirm each renamed member keeps its old integer. If it does not, a migration is needed, and that is beyond this file. The caption rule keeps reading `info.DrilldownType.Value`, not the view model's current choice, so a change on the form shows the new caption only after saving.

Tests should pin down four things. For Business Central: three items in the order Grid, WebClient, RoleTailoredClient, with both client captions prefixed. For Finance and Operations: exactly two items, Grid then RoleTailoredClient. For other NAV types: three unprefixed items. And each item value should equal the member's integer as a decimal string. A further test should check that the server property caption is the RTC drilldown caption only when the stored type is `WebClient`, and that `DefaultDomain` comes from the session wrapper after construction.